The kd-tree's nearest-point lookup can miss the true nearest stored point when many points share the same value on a split coordinate, as happens with a flat, planar cloud. The search should return the exact stored point when queried with it, and ICP should still converge on such clouds. The tests should cover flat clouds as well as general ones.

Right now NaiveClosest always sends a query whose split coordinate ties the pivot down the right subtree. The tree keeps rows equal to the pivot on both sides, so a tie can skip the half that holds the matching point. With random clouds ties almost never happen. With a planar cloud, every z value is equal, so each z split is a tie and the search can come back with the wrong point. The fix in the search is to follow both children on a tie and keep the nearer result. I prefer this to changing how the tree is built, because the way rows are split stays as it is.

For the tests, I turn the existing facts into theories with a flat flag that sets every z to a constant. The closest-point test checks each stored point in the flat case as well. The ICP test gets a flat case with a run count of 100, against the 30 used for the general case, because I expect convergence on a plane to be slower. That number is a guess and still needs checking. The loop now counts from 1 to runs, so the first Run call is included in the total.